The demo mower only knows the default and FOTA backend models. When a node reports any other RALRETRA version, loading that model depends on the parser's cache, and nothing puts the node definitions that ship with the demo mower there. Those nodes cannot be modelled. The demo mower should find its shipped definitions on its own, without a backend.

Right now the constructor takes either a caller-supplied parser or a new Parser. It loads the default and FOTA models from embedded JSON. Any other version goes through _parser.LoadModelAsync, and that call reads the parser's disk cache. The definitions that ship in a RalretraDefinitions folder beside the assembly never reach that cache, so the lookup comes back empty. Teaching the model lookup to read the folder itself would duplicate what the parser already does. Instead I'll seed the cache once at construction: when the parser is a Parser whose FileCache is a RalretraModelFileCache, I hand that cache to ShippedRalretraDefinitions.InstallInto. That saves each definition under every version that cache.json maps to it. A parser with some other cache is left alone. A missing folder only logs a warning.

LoadModelAsync now takes a CancellationToken, so I pass CancellationToken.None at the call site. A test should pin down that a version listed only in the shipped cache.json resolves to a model. It should also check that two versions mapped to the same file both resolve.